The geometry tests do the same work several times. The point-round-trip test runs GeometryJob.Run for the linear and the convex case inside its loop. It then runs both again to check the corners. A separate test runs the convex job a third time only to check the descriptor's zero radius. Two more tests repeat, through hand-built records, the Nyquist, range and ambiguous-position formulas that the job-based test beside them already checks. I want the suite slimmer: each job run once, its results checked in one place, and no duplicate coverage. Nothing that is checked today should be lost.

Today the round-trip test loops over convex false and true and calls GeometryJob.Run for each. It checks that the beam and probe points come back, that the fit holds the scan, and that the fit's aspect ratio lies between 1.33 and 1.34. After the loop it calls GeometryJob.Run(false, false) and GeometryJob.Run(true, false) again, only to read Corner. ConvexDescriptor_ReadsOrigo2D then runs the convex job a third time to check that OrignalZeroRadius is -2. Every check reads fields of a single GeometryResult. I see no reason to produce that result more than once per mode.

My plan is to keep the results the loop already produces. I will allocate a two-element GeometryJob.GeometryResult array before the loop and store each run at index convex ? 1 : 0. After the loop I will unpack it into linear and sector. The corner checks stay numerically the same: the linear corner is (2, 8), and the sector corner is 10·sin 0.5 and 10·cos 0.5 − 2. The descriptor check moves in as well, casting sector.Descriptor to ConvexCoordinate and expecting -2 with a short comment. Its origo (0, -2) is the same one the radius comment already names, so the checks sit well together. I prefer storing the results to two other options. I could rerun after the loop, but that is what we do now. I could drop the loop and write both cases out, but that would duplicate the round-trip checks.

This rests on one assumption: GeometryJob.Run(convex, false) gives the same result on each call and has no state that depends on the order of calls. The current tests already rely on that, because they compare results from separate runs. The indexing must match the loop order: false goes to 0, true goes to 1. Otherwise linear and sector would be swapped and the corner checks would fail loudly rather than pass wrongly, so a mistake here would show at once.

LiveFlowMode_NyquistIsSoundSpeedTimesPrfOverFourTransmitFrequencies and DopplerMode_RangeAndAmbiguousPositionAreServed build records by hand, through LiveRecord.Create, LiveJob.Transact and Factory.CreateScannerObject. The test just above them checks the same things through a job result: Range, AmbiguousPosition of 1540/(2·4000), and FlowVNyquist of 1540·4000/(4·5e6). So the formulas are probably covered there already, and I will remove both hand-built tests. They are the only users of the Modes, Records and Enums namespaces in this file, so those usings go too. I still need to confirm that nothing else here needs them, and that the job-based test really reaches the same parameter paths: VNyquist on a live flow mode, and Range from VNyquist and VOffset on a Doppler record. If it does not, that coverage belongs in another test rather than being lost.

Other test files are being trimmed in the same spirit. The live-job tests fold the post-process SampleType and GridSize checks into the read-back test. The AlignPower2 test also checks that the alignment reaches the mode. LiveJob gains helpers for reading frame times and creating a counted record. None of that changes this file, but the style should match: fewer runs, and checks grouped onto the result that already exists.

Once this is done, the merged test should still pin down every value it checked before. That means the beam and probe round trips and the fit bounds for both modes, both corners, and the convex descriptor's zero radius of -2. It should do this with exactly one job run per mode. The suite should compile without the removed usings, and no assertion should be weakened.